Five interaction "wait" nodes (start, end, timed start, timed end, start with plane speed) each carry their own copy of the same logic: the Immediate flag, the waiting state, the stored actor, trigger and overlap range, the touch test and the fire-once event, plus their own delegate type. A fix in one node can easily be missed in the others. I want that shared behaviour in one place, with every node, including the plane-speed one, behaving exactly as it does now in uScript graphs.

Today the plane-speed node derives from uScriptLogic. It declares its own Immediate property, an IsWaiting flag, a Trigger, an OverlapSphereRange and a nested uScriptEventHandler delegate, and it calls uScriptAct_IsInteractionWithTrigger.HaveInteraction directly. Its Update bails out on an early check, then on the speed check, where Mathf.Abs of SpeedInKnots minus TargetSpeed must not exceed SpeedInaccuracy. After that comes the touch test. On a touch it clears IsWaiting and raises AfterInteract. The four sibling nodes repeat the same fields and firing code, so I am pulling it into an abstract base, uScriptAct_WaitForInteraction, that derives from uScriptLogic. The base holds the armed state, the touch test, and a StopWaiting step that clears the flag before it invokes the event passed in.

The plane node differs because its Actor is a typed AirplaneController, and it needs that type to read CurrentFlyingSystem. So I keep that typed property locally, along with TargetSpeed and SpeedInaccuracy, and hand the base the controller's gameObject. I guard against a null controller by passing null rather than dereferencing it in In. The delegate moves to the base, so the subclasses' events resolve to the inherited nested type. The System using is then no longer needed in the node files. I still need to check that uScript's reflection picks up the inherited Immediate property and the inherited delegate type on events, and that the abstract base is not offered as a node.

Tests should cover the following. AfterInteract fires exactly once, when both the speed is within the allowed inaccuracy and the actor touches the trigger. It does not fire when the speed is out of range even while touching. IsWaiting is already false when handlers run.